In the routine that pushes completed local achievements to the Play Store, the local variables are named `acklist` and `ack`. These read like "acknowledgement" rather than "achievement" and make the sync loop harder to follow. Rename them so the code says what it handles, with behaviour unchanged.

The loop fetches the local list from `AchievManager.Instance.getAchievmentsList()` and returns early if it is null. For each `Achievment` that is `Completed`, it looks up the online counterpart by `CategoryName` through `findAchievByName`. It skips the entry when nothing is found, and calls `unlockAchievement` with `AchievNameGP` when the online state is not `STATE_UNLOCKED`. The logic is fine. The problem is only the names: `acklist` and `ack` suggest acknowledgements.

I'll rename them to `achievList` and `achiev`. That matches the existing `gpAchiev` in the same loop and the wording of the comment above it. I'll leave the type name `Achievment` and the `getAchievmentsList` method alone despite the spelling, because renaming those reaches into other code. The change covers every use: the null check, the loop bound, the indexing, the `Completed` and `CategoryName` reads, and the `AchievNameGP` argument. Since nothing outside this method uses these locals, no test needs changing. The existing behaviour around null lists and already-unlocked achievements should simply still hold.